The firmware-update windows count device-node changes in a one-letter byte field called C. Nobody reading the WndProc handlers can tell what it holds. It should get a descriptive name in the L10MDongle window and its siblings, with no change in behaviour.

In L10MDongle the WndProc bumps the byte C on a device-node change, but only once Progress.Value is 100. The doc comment above WndProc also calls it C. Sibling windows use the same field. In the L10MMouse window it counts device changes once FwUpdateStatus is 14 and sets DialogResult when it reaches 2. The meaning is "how many device-node changes we've seen since the flash finished", so I'm renaming it DeviceChangeCount everywhere it appears. I'm not picking a name tied to one window's completion rule, because not every window uses the counter the same way.

This is a pure rename. The type stays byte, and the increment conditions and the threshold of 2 in the siblings stay as they are. The doc comment has to follow the new name, or it will point at a field that no longer exists. I'll grep the project for any leftover use of C in these classes. No new test is needed beyond confirming that the build succeeds and an update still completes as before.